When an e-citation is excluded from a batch with a reason, the grid in the transmitter's main window writes that reason into the wrong column instead of under "Skip Reason". The reason should appear in the Skip Reason column, with the rows' styling and valid-status image kept on the right row.

In the refresh path, an excluded or restored citation's SkipReason goes into r.Item(14). The style loop also covers only columns 0 to 15. The grid now has more columns, and the test expects Cols(16) to be captioned "Skip Reason" and column 14 to stay empty. So the reason lands in a stale slot, and the last columns never get _existStyle or the normal style. I'll write it to index 16 in both branches and extend the loop to 17. I'm assuming 17 is the last column, which is worth confirming against the grid's column setup. While I'm here, SetValidImage is always called with row 0 when a row is filled in, so the image lands on the wrong row. It should get r.Index.

A test should open a batch through the real main window, delete an e-citation, and give it a reason. It should then assert that column 16's caption is "Skip Reason", that cell (1,16) holds the reason, and that column 14 stays blank.